Every call to `Data.PlayEffectAtt` has to pass a second transform, even when an effect only follows one object. New effect code, such as the enemy attack and effect helpers, needs to call it with a single transform and no dummy second argument.

Today `PlayEffectAtt` takes a move type, a user ID, a position, a rotation, a scale and two transforms, `tr1` and `tr2`, and every caller must supply both. Some effects only attach to one object, so a caller has to write an explicit `null` or invent a placeholder. The simplest fix is to give `tr2` a default of `null`. That leaves every existing call with two transforms compiling and behaving exactly as before. I prefer this to adding a separate overload: an overload would duplicate the signature and the effect-buffer setup, and if its arguments did not differ enough from the main method it could make calls ambiguous.

The risk is in the body. Wherever `tr2` is read, I need to check that the method already tolerates `null` there and does not dereference it, for example when reading its position or parenting to it. Any such use needs a null check. A test should call the method with only `tr1` and confirm that the effect spawns, following `tr1`, with no exception. It should also confirm that existing calls passing two transforms still spawn the same effects.